Battle code cannot tell which sides are being played by a machine. It also cannot tell when a machine runs battles unattended. So effect and voice waits are always sized for a human watcher. Add a way to ask about each case, so presentation can shorten waits when no one follows the play.

Today BattleManagerBase exposes PlayerAI, the auto play AI for the player's side, but no plain answer to "is the player's side automated". Nothing marks the opposing side as handed to a machine either. Nothing says a machine is running the whole battle with no viewer. The new summon-in-play vfx carries a short baseWaitTime meant for AI modes and a settable WaitVfxAfterSound, so callers need flags on the manager to decide when to use the short wait.

I derive IsPlayerAI from PlayerAI being non-null instead of storing a separate bool, so it can't drift from the actual AI. IsEnemyAI has to be a settable property. The solo battle's own AI opponent must not count, because a person still watches those plays. So it can't simply mean "opponent is a CPU"; whoever automates the human-facing opponent must set it. IsBrainsMachine is likewise set by the unattended runner. Callers choosing wait times still need wiring, probably in the summon and other vfx paths. Tests should pin that IsPlayerAI follows PlayerAI and that a normal solo battle leaves IsEnemyAI false.